When the game is paused and then resumed, this escape-and-kamikaze enemy comes back with no rigidbody velocity. Whatever drift or push it had before the pause is lost. After resume it should carry on with the same velocity it had when the pause started, so a pause leaves the gameplay unchanged.

The class already has a pause/resume handshake. In the paused branch, getLastVelocity probably gates a one-time capture of rigidbody.velocity into lastVelocity. On the first unpaused frame, setLastVelocity gates putting that value back. The bug is that nothing in this class ever sets getLastVelocity to true. The capture never runs, lastVelocity stays at its default zero, and resume writes a zero velocity onto the rigidbody. The fix is to arm the capture on every unpaused frame by setting getLastVelocity to true at the top of the not-paused branch. The first paused frame then stores the live velocity and clears the flag, so later paused frames keep the value from the moment of pausing and don't overwrite it with anything the pause itself does.

Arming it inside the unpaused branch, and not in Start, matters. It keeps the capture working across repeated pause cycles, not only the first one. The sibling movement scripts have the same missing assignment and need the same one-line fix, along with the stale comment that says the flag is never set. A test should pause while the enemy is moving and check that velocity after resume equals velocity before the pause, across two pause cycles in a row.